The edit window for linking a worker to a project does nothing when its toolbar buttons are used. Save, Cancel and Exit have no effect, and the project list screen that opens this window never receives the link the user typed, so project links cannot be created or changed. Save should check the entry first: project, activity or lotação as the apportionment type requires, valid start and end periods, and a participation percentage within range. It should then close and hand the link back to the list screen to be saved. Cancel and Exit should close without returning anything.

Right now this form has the field handling: the participation box reformats itself to "##0.00", and there are the project, activity and lotação lookups. The designer already wires the toolbar's Clicado event and the form's unload with AddHandler, but nothing in the class answers either of them. Pressing SALVA, CANCELA or SAI therefore does nothing. Because nothing fills the P_pjp… variables or P_CodRetorno, f77VinculacaoProjetos has nothing to read back through A_ADM when this window closes. The gap is the two handlers, not the wiring.

I don't want to save here. The caller owns persistence through A_ADM, so this window only validates and returns values. That is unlike f76EstrutExtCadEdita, which writes its own object in SALVA and signals through RH_RetornoOK. Copying that pattern would duplicate the save that the list screen already does. So CRTBAR1_Clicado handles SAI and CANCELA by setting lfCancela and unloading. SALVA runs the checks and, if they all pass, unloads. Form_Unload then decides what to hand back. If lfCancela is set, it sets P_CodRetorno to False and leaves. Otherwise it fills the return variables and sets P_CodRetorno to True.

The checks follow A_TipoRateioProjeto. A project code is always required. When the type is not 0, an activity is required as well, and when it is 2, a lotação is also needed. Each of these failures raises message 13. Competências are yyyymm. I'll put that rule in a small fCompetValida helper: six characters, numeric, and the last two digits from 1 to 12. The initial period must pass it. The final period is optional, but if it is filled it must pass too and must not be lower than the initial one. Both period failures raise message 22 and put focus on the offending box. Participation must be numeric, above 0 and at most 100, otherwise message 24 is shown and focus goes back to the box. Errors go through CR_ExibeErros the way the sibling forms do it.

On the return side, the grid expects the activity code to be the project code when the type is 0, so P_pjpCodAtividade takes the project code in that case and sCodAtividade otherwise. The lotação code and name are filled only for type 2. A blank final period comes back as 0, because Val of an empty string is 0. Participation is converted with CSng. That conversion is safe only because SALVA has already tested IsNumeric6 on the text. The preponderant flag comes straight from the checkbox.

Two things still need a look. The first is whether lfCancela starts out False every time the window is shown. The second is how closing through the window's own close box reaches Form_Unload, because only lfCancela decides the return there. I also need to confirm that f77VinculacaoProjetos reads P_CodRetorno and the P_pjp… fields the way I am filling them, and that the message numbers 13, 22 and 24 carry suitable text.

Tests should pin the validation bounds. A participation of exactly 0 is refused, exactly 100 is accepted, and just above 100 is refused. Month 00 and month 13 are rejected, as is a five-digit period. A final period equal to the initial one passes, and one a month earlier fails. An empty final period passes and comes back as 0. With type 0 and no activity, SALVA succeeds and the activity equals the project. With type 2 and no lotação, SALVA is blocked. Cancel and Exit leave P_CodRetorno False.